The open-file dialog field in the dialog helper class in Tormera.Devices.DataCollectionGui.Common is named `_fileInspector`. That name suggests something that examines file contents, but the field only shows a standard multi-select open dialog and returns the chosen paths. It sits next to `_folderBrowser` and is easy to misread. Please rename it so the name says what it is. Behaviour must not change.

Right now `InitializeUIControls` creates an `OpenFileDialog` with the joined supported/binned/per-vehicle/all-files filter and `Multiselect = true`, and stores it in `_fileInspector`. That field is then used in `ShowFileDialog`, in the `FileNames` getter, and in the explicit `IDisposable.Dispose`. The public members already talk about a "file dialog", so the private field is the one name that doesn't fit. I'll call it `_fileDialog`, which matches `ShowFileDialog` and the `OpenFileDialog` type. I considered something like `_openFileDialog`, but it would pair less cleanly with `_folderBrowser`.

This is a pure rename. The filter, the multiselect setting, the null-conditional dispose and the order of disposal stay the same. Every use of the field has to be updated together: construction, `ShowDialog`, the `FileNames` getter and `Dispose`. The field is private, so nothing outside the class can refer to it directly. Reflection-based tests or partial-class pieces might use the old name, and I'll search the project for any remaining `_fileInspector` before building. A test only needs to confirm that `ShowFileDialog` and `FileNames` still work and that disposal doesn't throw. There is nothing new to test.